When a user types quickly in a search box, overlapping searches can fire. The first search to finish turns off the "search running" state while a newer search is still loading. That flickers the indicator and breaks how results are replaced. The state should stay on until every pending search has finished.

Right now the search command handler sets IsSearchRunning to true, updates SearchText, calls ResetPagination, awaits LoadData and then sets IsSearchRunning to false without condition. Each keystroke can start another run of this async handler before the previous one completes. So an older load that finishes late clears the flag while a newer load is still in flight. Comments in several of these view models say LoadListItems reads the flag and passes it to AddRange to decide between replacing and appending. A cleared flag can therefore probably make the newer results append to stale ones, not just mis-show a spinner.

I'll keep a per-view-model counter of pending searches. It goes up before the load and down after it, and IsSearchRunning is set to whether the count is still above zero. That is simpler than cancelling earlier loads, which would mean threading a token through LoadData.

Nothing in the handler decrements the counter if LoadData throws, so how LoadData handles failures still needs a look.

The same pattern repeats across the other search view models and gets the same treatment. A test should start two overlapping searches, finish the first, and check that IsSearchRunning stays true until the second completes.